The Westgard checks on QC results raise false alarms. 2-2S fires when only the current run is beyond 2 SD and the previous one is merely on the same side of the mean. The four-run and three-run rules count earlier runs that sit on the right side but well inside 1 SD. The cup SD is also off, because the current value is counted in the divisor but not in the mean or sum of squares. When several runs land in the same second, "latest" is not well defined. Rule results should match the textbook definitions, with a stable newest-first order.

The rule checks take the list from getQCResults and treat index 0 as the latest stored result. That list is ordered only by qcr_dtrun descending. When a batch of values is entered quickly, each stamped with DateTime.Now, several rows can share the same timestamp, probably at one-second resolution. Their relative order is then up to the database. I add qcr_id descending as a tie-break so the most recently stored row comes first. I also note this in the summary comment, since the rules depend on that order.

The two SD routines share one bug. They collect the stored values, compute the mean and the sum of squares, and only then append the current value. So mean2 divides a sum that excludes the current value by a count that includes it, and the mean ignores it altogether. The result is neither the SD with the current value nor the SD without it. I move the append ahead of the Average call. Mean, sum of squares and count then all cover the same set. A side effect, probably welcome, is that Average no longer sees an empty list when there are no stored rows but a parsable current value. If both are missing it still throws as before, and I'm not changing that here.

For 2-2S, the condition compares only the sign of lastQC with thissd and tests the size of thissd alone. The existing comment even says so. The rule means two consecutive results beyond 2 SD on the same side, so I add Math.Abs(lastQC) > Math.Abs(sdCalc * 2), using the same strict comparison as the current-value test. The dirox variable stays unused. It is outside this fix.

The four-run and three-run loops walk sdList newest first, stop at the first sign change, and count down. They never look at magnitude, so a stored run at a tenth of an SD counts toward the streak. I add a second break condition, Math.Abs(lw.qcr_sd) < Math.Abs(sdCalc). A stored run exactly at 1 SD still counts, matching the guard on the current value, which skips the check only when it is strictly below sdCalc. Breaking rather than skipping is deliberate. The rules need consecutive runs, so one run inside 1 SD has to end the streak. The three-run check still stands down when 41S is already reported. Rows dropped by getQCResults for failing to parse still shift indexes. That is documented, and I leave it alone.

I considered filtering sdList by magnitude before the loops. But that would let runs on either side of a small one join into one streak, which is wrong. I also considered fixing ordering in the callers. But every rule relies on getQCResults, so fixing the query once is simpler.

Tests should pin down the following. 2-2S is not raised when the previous stored deviation is +1 and the current is +2.5, and is raised when both exceed 2 SD. 4-1S fires for three stored runs at about +1.2 plus a current +1.5. It does not fire when one of those stored runs is +0.5, even though the sign matches. Same-second rows come back newest-id first. The SD for stored values plus a current value equals the population SD of the whole set. The new qc example job, which feeds a comma list of values and prints the rules each one breaks, makes this easy to check by hand.